Rename the fields of a camera's detection snapshot so the status names are clear. "Configured" and "Active" are easy to mix up with the other Active/Configured states elsewhere, and "LastObjects" sounds like a list when it is really a number. The status should read unambiguously.

The runner builds an EdgeState.CameraDetection snapshot under _gate. Configured is true when _config is not null. Active is true when a config exists and _detector.IsAvailable is true. LastObjects carries _lastObjects, which from the name looks like a count of objects from the last frame, not a collection. "Active" and "Configured" are also used across the codebase as incident, sensor and coordinator states, which are being renamed to Ongoing, Online, Stopped and similar. Keeping them here would invite confusion. I'll name the fields Requested, Running and LastObjectCount, which say what each value means: detection was asked for, detection can actually run, and how many objects were found last time.

The record declaration in EdgeState has to change along with this. So does anything that reads these properties, probably a status page or JSON consumer, since a serialized name change breaks clients. The semantics stay the same, including the case where Running is false because the model isn't loaded while Requested is true. A test should check both flags across those cases and confirm that LastObjectCount mirrors _lastObjects.